The quest panel prefab that the scene builder creates has its references unwired, and its progress text doesn't show "progress / goal". The quests screen can't show or animate each quest's progress, so tests that read the panels' progress texts, such as "1 / 10", can't pass.

Right now the scene builder makes the "Quest Panel" object with QuestPanel, CanvasGroup and RectTransform. It sets it inactive and hands it to quests as questPanelPrefab, but it never fills the panel's serialized references. The quests screen now instantiates this prefab per quest and calls AnimateAndReward on it, so the panel needs real children. The tests look up a "progressTitle" child and read its RentenorText. They expect text like "1 / 10".

I'll call FillReferences(questPanel, 0) so the panel gets its child objects, the same way other built objects do. Then I'll set the progressTitle text's localizationID to "slash" so it formats as "<progress> / <goal>". I'll fetch it with Get on the QuestPanel component rather than by name, so it follows the reference. I should still check that a "slash" localization entry exists and that FillReferences actually names the child "progressTitle" and the skip button "skip". The tests should pin the progress texts before and after the animation and the skip button's hidden state.